Two problems in the image utilities. Converting or copying a bitmap sometimes gives a result that is scaled or cropped, when the source's resolution (DPI) differs from the new bitmap's. And the multi-select open-file dialog breaks when only video extensions are passed: its filter lacks the label part. Both should work correctly.

The two bitmap helpers, one taking a target PixelFormat and one keeping the source format, create a new Bitmap of the same pixel width and height. They then call Graphics.DrawImage(img, 0, 0). That overload draws at the image's physical size, which depends on its DPI. The new bitmap probably has a different resolution, so an image with a non-default DPI lands scaled up or down and is cropped or leaves empty space. Passing img.Width and img.Height makes the draw pixel-for-pixel. I could copy the resolution onto the new bitmap with SetResolution instead, but the explicit size is simpler and does not depend on DPI at all. A test should convert a bitmap whose DPI differs from the default and check that edge pixels match.

In the dialog method, only the imgType branch writes the "文件|" label before the patterns. When imgType is null and videoType is not, the video patterns are appended to a null Filter, leaving no label. That is probably not a valid filter string. I will set the label inside the video branch when Filter is still empty, so a call with both types still shares one label. A test should cover video-only, image-only and both.